The observation controls refer to a few enum members that don't match the ones the rest of the project now uses. Log lines from the observation dialog are filed under the OBS_CONTROLS component rather than the Observation component, so they are hard to filter with other observation logging. Worse, when a catalog has no joint-angle parameter, the angle lookup falls back to the wrong type flag and probably misses the bend-angle field the catalog actually marks. Align these references so logging is grouped correctly and bend angles are picked up again.

Right now the Obs1 logger is created with `Logger.Get<Obs1>(VXComponent.OBS_CONTROLS)`. The angle lookup near the end first searches `m_storedFields` for a catalog parameter whose `TypeFlags` include `ParamTypeFlag.JointAngle`. If none is found, it falls back to `ParamTypeFlag.BendAngle`. Elsewhere in the project the same kind of alignment is under way. Start codes are read through `CodeTypeFlag.InspectionStartType`, the node view passes `SewerItemType.Node` rather than `Network`, and the clock style table uses the Unknown/Text/Graphical/Slider members. So this file is probably one of several still pointing at the old members.

The fix here is narrow. The logger should be tagged with `VXComponent.Observation`, which is the component the observation code is meant to report under. The fallback should test `ParamTypeFlag.PA_BendAngle`, which is probably the flag the catalog sets on bend-angle parameters. I keep both the mask test and the equality test on the same flag, as the joint-angle branch does. A mismatch there would silently never match. The order stays as it is: joint angle first, bend angle only through `??` when no joint-angle field exists.

I considered changing the lookup to accept either flag in one predicate. That would change which field wins when a catalog has both, because `FirstOrDefault` would then take whichever comes first in `m_storedFields`. I'd rather keep the current priority and only correct the flag.

In the clock block the local handler object is named `paramControlEH`, the same generic name used for ordinary parameter controls. I rename it `clockControlEH` so it reads clearly as the handler wrapping the `ClockRange`. The rename has to be applied everywhere that local is used: the `TextChanged` assignment, the call to `ModifyParamControl` and its width argument, `AddStoredField` for Clock1, and the `currentY` increment after Clock2. Behaviour is unchanged, and Clock2 is still added with a null control. I need to check that no other local in the enclosing scope already uses the new name.

For tests, I'd build a catalog whose only angle parameter carries `PA_BendAngle` and no `JointAngle`. I'd confirm the lookup now returns that stored field and that `GetValueDecimal` is read from it. A second case with both flags present should still return the joint-angle field. For logging, a check that the Obs1 logger reports under the Observation component is enough. For the clock layout, a catalog with Clock1 and Clock2 should still produce one `ClockRange` control, two stored fields, and `currentY` advanced by the control height plus `paddingY`.